The respawn restore logic fails to build. The method that decides whether to restore the last selected character compares registered provider ids against its category-id output parameter inside a lambda, which C# does not allow. I want it to compile again, with restore decisions, failure messages and the reported category id all unchanged.

The method sets the out parameter categoryId from LastSelected?.CategoryId and then keeps using that parameter for everything else. It checks it against CharacterSelection.EmployeeId, captures it in the Any predicate over CharacterSelection.Registered, builds the "is not installed." message from it and passes it to CharacterRoster.Skins. The capture in the predicate is the problem, because C# forbids ref and out parameters inside lambdas. The skin lookup is fine, since its lambda only captures the local key.

The fix is to read the category id into a local once, assign that local to categoryId straight away, and use only the local afterwards. I could capture a copy just for the Any call, but using the local everywhere is more consistent. categoryId still gets its value before any early return, so callers see the same output on every path, including None and Blocked. The failure text and the Skins lookup get the same value as before. A test should cover each decision path: None, Blocked, Settling, AwaitingProvider, Failed with the expected reason, and a successful restore. In each case, categoryId should equal the last selected category.